Several local variables in the gameplay scripts have cryptic or misleading names, such as `kk`, `pra`, `CC`, `Ran`, `tag`, `temp` and an unused `Spoch`. This makes the respawn, obstacle, movement and jump code hard to read and review. These locals should be renamed after what they hold, and needless temporaries dropped. Gameplay behaviour must stay exactly the same.

In respawnController, SpawnKnuckle instantiates KnuckleRunToPlayerPrefab into `kk`. It fetches PlayRandomAudio into `pra` only to call StartPlaying once. Then it configures MoveTowardsPlayer: it enables it, sets Target to a snapshot of the player's position, sets StartPosition to the spawned object's position and sets Move. I'll rename `kk` to `knuckle` and chain the StartPlaying call so the one-use `pra` goes away. The revive path stores CharacterMovement in `CC`. I'll call it `Movement` and keep the same Invincible flag, GetUP coroutine and the 13-units-back placement.

The same cleanup applies to the other scripts. `Ran` becomes `wander`. Its basestartpoint can take Target directly, because a Vector3 is a value type and the copy is identical. `tag` becomes `obstacle`, which also stops it reading like GameObject.tag. The unused `Spoch` assignment goes. In the jump-landing code, `temp != jumping` is compared right after jumping is set to false. That is simply "was jumping", so I'll name the local `wasJumping` and test it directly. None of this should change runtime behaviour. A quick play check should confirm that knuckles still run and play audio, the player revives invincible, and the running sound resumes only on landing.